The batch workshop import (kind 1014, 批量生产车间) on the whole-import page is built wrongly: the value 410 is passed in a slot the importer does not expect it in, and a "-1" sits where 410 belongs. Workshop sheets should be read and imported like the other kinds, with 410 reaching the importer where it expects it.

The page creates a WorkShopExcel in two separate switch statements, once near the bill-type handling and once in the main import path. Both call it with (connection, 0, 410, 0, "-1"), so 410 goes in as the second integer and the final string argument is "-1". The kinds next to it, such as WholeBillImportOther, also pass "-1" as their last argument. That suggests "-1" is a neutral default in that slot. For the workshop importer, though, 410 has to travel in the trailing string, and the integer slot should stay at 0. I will correct the call to (connection, 0, 0, 0, "410") in both places so the two paths cannot drift apart again.

I would rather not change the WorkShopExcel constructor to accept 410 where it currently arrives. Other callers probably depend on the current signature, and that still needs a check before anything touches it. The test should build the importer exactly the way the page does. It should check that a sheet built from kind 1014's column list is read, that a row leaving a required field empty is reported, and that the other row is carried through to the SQL the importer sends.